The network port settings service no longer fits the HTTP service contract it implements. That contract has been reworked in three ways. The session manager passed to E has a different type. Served pages are built with a different result type. The boolean property that used to say whether a service requires authentication now says whether the menu should parse a POST body as form fields. Until this service follows the new contract it will not build alongside the other services. It should keep serving the same Port 1 and Port 2 pages as it does today.

Today this service exposes RequiresAuthentication, which returns true. Its E method takes an FDB as the session manager. For each enabled port it renders a CLB template, pushes a "\r\n" indent and wraps the text in a UDB with HttpStatusCode.OK. The pages go into a list that is returned as a YDB array. Port 2 is added only when it is enabled. The contract these members satisfy has changed underneath them. The session manager is now Menu, from namespace A. Pages are now PageResult. The property is now named H and documented as controlling POST form parsing. So the service must be brought in line with the contract.

The smallest faithful fix is to follow the contract exactly. I add `using A;` and change the E parameter type from FDB to Menu, keeping the name sessionManager so the body is untouched. I replace both UDB constructions with PageResult, passing the same title, text, status and null. The YDB return type stays, so PageResult probably derives from or implements YDB; I should confirm that. I rename the property to H and update its summary. I considered keeping RequiresAuthentication beside H, but the contract no longer asks for it, and a stale member would only mislead.

The subtle part is the value of H. It keeps returning true, but true now means "parse the POST body as form fields", not "require authentication". This service reads port errors and status and lets the user change port configuration. That fits a form-posting page, so true looks right. I still want to check where POSTs are handled in this file to be sure. Authentication is no longer declared here, but E still receives isAuthenticated. I need to look at whether the menu or the service body now gates access to these settings, so the behaviour for unauthenticated requests is what we intend.

The sibling services get the same mechanical treatment, so the pattern stays consistent across the folder. A test should pin down four things. The service reports H as true. A form POST to it is parsed into fields. With only port 1 enabled, E returns one page; with both enabled, it returns two, each with status OK and the expected titles. A request with a non-root lastSegment is handled as before.